Opening the listings for a chosen place goes through ListingsPage from more than one page, but the callers disagree about how they say the identifier is a location: one passes `hasSearch`, another `embedded`. Every place-based entry point should open ListingsPage the same way and be read as a location, so the listings shown do not depend on which page opened them.

On this page, when a location has been chosen, the code pushes a ListingsPage with `_selectedLocationUuid`, a title of `_selectedLocationName` or `BtnLocations.Text` as fallback, and `hasSearch: true`. If the push throws, it rebuilds `Application.Current.MainPage` as a new NavigationPage around the same page, with the same argument. The other caller, which looks up a uuid by place name, passes `embedded: true`. Two different named flags for one meaning is the problem. It probably reflects a mismatch with ListingsPage's actual constructor, and I still need to check its signature. I'll pass `isLocation: true` at all three call sites, including the fallback, so they read alike.

I'm keeping the fallback in the catch unchanged apart from the argument, because that replaces the whole stack as its comment says. While I'm here, `new Views.MainPage()` in `DeltiaTypou_Clicked` can drop the qualifier, since the class already sits in `PortalMobile.Views`. A test should confirm that both location entry points create ListingsPage with the uuid treated as a location and with the expected title, including when `_selectedLocationName` is null.